When the program runs anywhere other than the Compact Framework, it cannot find its own files. The language loaders (first-run, options form, overview form, message boxes, activation) report failure and the screens show no translated text. Navigators, config, options, the error log and the splash images are missed the same way. Every path is built from the assembly's directory, and that directory comes out wrong. The program should locate its install folder as a plain path on every runtime, so the Config files and images it ships with load as they do on the device.

Each loader in this class builds its file path the same way. It takes Path.GetDirectoryName of Assembly.GetExecutingAssembly().GetName().CodeBase, appends \Config\ and a file name, and checks File.Exists before reading. For LoadFirstRunStrings the file name is FirstRun.xml. The others use Options.LanguageFile. The comments assume CodeBase is a plain file path, which holds on the Compact Framework. On the full framework, CodeBase is a URI with a file: scheme. GetDirectoryName then returns something that is not a usable directory, so File.Exists is false and every loader takes its failure branch.

The fix is to use Assembly.Location. It gives the loaded assembly's file system path on both runtimes, so GetDirectoryName yields the install folder directly. I could instead keep CodeBase and strip the scheme, or go through a Uri to get LocalPath. That would mean repeating URI handling at every call site for no gain, since Location already gives what the code wants. Location does have its own caveats. With shadow copying it points at the copy rather than the original folder, and it is empty for assemblies loaded from bytes. Neither seems likely for this application, but it is worth knowing.

The same expression appears well beyond this file. The main dialog's XML_FILE_PATH, Settings' static path (behind CURRENT_PATH), the navigators loader, the error-file writer, the purpose reload and the Activation constructor all need the same switch, or they will keep pointing at the wrong place. The comments that describe CodeBase also need to be reworded so they describe Location. Image loading is a separate concern. The splash screen and the bitmap property built on CURRENT_PATH join paths with hard-coded backslashes. Those paths should have the backslash mapped to Path.DirectorySeparatorChar so the Bitmap constructor gets a native path. The Config paths in this class keep their backslash format strings. Whether that holds on every target platform still needs a look.

A test should place FirstRun.xml and a language file in a Config folder next to the test assembly. It should then assert that LoadFirstRunStrings and the language-file loaders return true and populate their strings. It should also check that changing Options.LanguageFile and calling a loader again picks up the new file, since each call re-reads the option. A missing file should still make the loaders return their failure result rather than throw.